In turn-based matches, the tournament bot sometimes scores on kicks it planned to miss. Its per-scenario kick plan should decide whether a shot can go in. A planned miss must never become a goal, or match outcomes stop following the bot's plan.

SetupAimForBot reads the bot's kick status for the current scenario. When _BotKickData exists and the scenario index is in range, it picks the shot from there. Two things can undo that plan. First, shotData is never cleared at the start of this coroutine. If the branch does not fill it, for example when the scenario index is out of range, a value left from an earlier kick probably carries over. Second, the kick impulse is adjusted for accuracy toward the target with UpdateKickImpulseWrtAccuracyForTarget, and only afterwards is FlickKickTakeover(false, ...) called. That call probably resets or overwrites the impulse, so the miss that was aimed for is lost.

I will reset shotData to null at the top of the coroutine and move the accuracy update to after FlickKickTakeover. That way the adjusted impulse is what actually gets kicked. Reordering is better than changing FlickKickTakeover, which other callers probably depend on. A test should play a full bot match and record each bot kick against its planned shot value. It should require at least a few kicks, and every kick not planned as 1 must not be a goal. Planned goals may still be saved or miss, so the test only checks misses.